The shortest-path helper is hard to read because its local names say the wrong thing. The dictionary loop variable is called `i` although it is a key/value entry. Collections named `neighbours` actually hold edges, not vertices. The vertex before the destination is called `vertex1`. A plain local is written `_radius`, like a field. Anyone checking the relaxation logic or the booth hit-test has to work out what each name means first. Please rename these locals so they describe what they hold. Routing and booth selection must behave exactly as they do now.

The helper has two shortest-path routines and a couple of lookups. The first routine resets every vertex in a list pass. It repeatedly takes the closest unsettled vertex and relaxes the edges leading out of it, then walks `previous` back from the destination booth. The second routine uses `open` and `closed` lists and only follows edges from `Vertex1` to `Vertex2`. Both start the same way. They loop over `vertices` with a `KeyValuePair<int, Vertex>` named `i`, set `distance` to `float.MaxValue`, clear `previous`, and give the origin booth distance 0. A name like `i` suggests an integer index, so `i.Value.auxId` reads oddly. I'll call it `entry`.

The bigger problem is `neighbours`. It comes from `edges.Where(...)`, filtered on `Vertex1` being the current vertex. So it is a set of edges, and each `neighbour` is an edge whose far end is `neighbour.Vertex2`. With that name, expressions like `neighbour.Distance * neighbour.Weight` and `neighbour.Vertex2.previous = u` look like a vertex holding a pointer to another vertex. That makes the relaxation step harder to check than it should be. I'll rename the collection to `outgoingEdges` and the loop variable to `edge`. "Outgoing" fits because the filter only matches edges that start at `u`, and the comment in the second routine already says edges are one-way. I considered `adjacentEdges`, but that hides the direction, and direction is exactly what a reader needs to know here.

In the path reconstruction, `vertex1` holds `endVertex.previous`, the step just before the destination. It also clashes in meaning with the `Vertex1` property on edges. I'll call it `beforeEnd`. The for-loop keeps its own `vertex` variable. The order stays the same: destination at index 0, origin last.

In `getNearestBoothWithinRange`, `_radius` is a local, and the underscore prefix wrongly suggests a field. It becomes `radius`. The temporary `nextVertex` only exists to be returned on the next line, so I'll return the `FirstOrDefault` result directly. I thought about turning the radius into a class constant. That would add a new member and widen a naming cleanup into an API decision, so I'm leaving it local. The bounds stay exactly as they are: strict `>` and `<` on both axes around the tap with a radius of 20, non-empty `auxId` required, and the first match in dictionary order wins. The same kind of renaming is happening in the neighbouring UI and path code, such as touch handler parameters and the picker callbacks. This file fits that cleanup.

Nothing outside these methods should need to change, because every renamed identifier is a local or a lambda-scoped name. No public signature moves. `getVertexFromBoothId` and the method names stay as they are. Callers elsewhere in the project should still compile untouched, but a rebuild will confirm it. I'm deliberately not changing any logic in this pass, including how the `try`/`catch` around path building behaves. Behavioural fixes belong in separate, reviewable work, not mixed into renames.

Since this is meant to be a pure rename, tests should lock in current behaviour so any accidental semantic change shows up. For the shortest path, a test should pin down the following. Edge cost is `Distance * Weight`, so a length of 10 with weight 1.5 contributes 15. A cheaper later route replaces a costlier earlier one. The returned list runs from destination to origin. For the open/closed variant, a test should show that an edge stored in only one direction is not traversed backwards. For the booth hit-test, a test should cover a booth exactly 20 units away on one axis, which must not match, a booth just inside the square, and a vertex with an empty `auxId`, which must be ignored.